After a select read through a data reader has been consumed to the end, a later ordinary buffered select still reads from that finished reader instead of its own results. Also, dropping a table fails after selecting from it or reading a single value. Both should just work.

Today SQLNext returns _dbDataReader.Read() and nothing ever sets the field back to null. SQLRead and SQLNext both take the reader path whenever _dbDataReader is non-null, so a later SQLSelect without the reader flag fills its DataSet, but reads still go to the drained reader. I could clear the field in the buffered SQLSelect. Instead I'll have SQLNext close the reader and null it once Read() returns false. That also releases the server cursor as soon as it is exhausted. A reader abandoned midway still lingers, which this does not address. Separately, the adapter's SelectCommand, the SQLExec command and the scalar command in SQLRead(sql) are never disposed. Firebird probably keeps those statements open, so the table stays in use and DROP TABLE fails. Disposing each one, with a using block for the scalar, should free it.

The tests should pin two things. First, after draining a reader with SQLNext until it returns false, a buffered "SELECT ID FROM T ORDER BY ID DESC" must yield 3 from SQLRead(1). Second, a new test runs a select, then a scalar MAX(ID) read that returns 3, and then DROP TABLE T must succeed, with SQLErreur() as the failure message. The sibling connector tests should get the same post-drain check, and the stale comment in SQLRead needs updating.